The recording script and its sibling, CaptureVideo1, both use the name `i` for two unrelated things. One is the per-second timer that drives the on-screen countdown and count-up. The other is the parameter of `VideoHandler` that says which record button was pressed. In CaptureVideo a comment has to warn readers that the two are different, and it is still easy to confuse them when changing the tick or button logic. Both scripts should give each value a descriptive name of its own, and recording behaviour must stay exactly the same.

Today `Update` adds `Time.deltaTime` to a private float `i` while a recording is running. Once it goes past 1 it resets `i` to 0 and steps `videoSecs`. In 15-second mode `videoSecs` goes down from 16, so the first tick shows 15 and recording stops on the 16th tick, at 0. In open-ended mode it counts up and stops on its own after 120 ticks. Separately, `VideoHandler(int i)` takes a button id. An id of 11 means the open-ended button and 15 means the 15-second button, and each busy state reacts only to its own id. The same layout is repeated in CaptureVideo1, which calls `vcObj.BeginShot`/`EndShot` instead of `StartRecordingVideo`/`StopRecordingVideo`.

The problem is readability, not a bug. Inside `VideoHandler`, the parameter `i` hides the field `i`. A reader who sees `i == 15` there could easily think it refers to the timer. The second sentence of the doc comment on the field in CaptureVideo exists only to head off that mistake, which shows the name is the real cause.

I will rename the field to `tickTimer` and the parameter to `buttonId` in both classes. I will also cut the now-needless sentence from the field's summary, keeping only the part that calls it the seconds accumulator. I considered renaming just one of them, but that keeps a vague single-letter name in the file. Turning the magic ids 11 and 15 into constants is also worthwhile, but it is a wider change than this. I will leave those literals as they are. While touching the decrement, I will write `videoSecs -= 1` instead of `videoSecs += -1`. The two are the same, and the plain form reads better next to `videoSecs += 1`. The timing comments about the dropped leftover fraction and the 16-tick countdown still hold word for word, so they stay.

Behaviour must not change. The comparisons stay `> 1`, `== 0` and the id checks stay `== 11` and `== 15`. The reset to 0 stays as it is, so the leftover fraction is still thrown away. The risky part is callers. `VideoHandler` is probably hooked up through Unity button OnClick events with an int argument. Those should bind by method name and argument type, not by parameter name, but I still need to look at the scene and prefab bindings. I also need to search for any C# caller that passes the argument by name as `i:`, because that call would no longer compile. The field is private, so its rename stays inside each class.

A test should pin down the unchanged timing and dispatch. Feed simulated deltas into 15-second mode and check that the label reads 15 after the first tick and that recording stops when the value reaches 0. Check that open-ended mode stops after 120 ticks. Check that in each busy state, pressing the other button's id does nothing.